Unlocking an extra artifact slot with runic opens the spend-runic confirmation popup in its default mode. This purchase should instead use the popup's optional mode, which is switched on by a boolean, so the slot purchase behaves the way this flow is meant to.

In UIArtifactTab, the slot-unlock branch works out the price as ArtifactSlotRunicCost times (artifactSlotsUnlocked + 3). It then calls UISpendRunicPopup.CreateModal with the title key, the body key, the "AddArtifactSlot" id, that price and IncreaseSlots as the confirm callback. Every optional parameter after that is left at its default, so the popup runs in its plain mode. The purchase needs the optional behaviour that CreateModal exposes through a trailing boolean. I still need to check the exact meaning of that flag in UISpendRunicPopup before relying on it.

To reach the boolean I also have to supply the parameter in front of it, which is probably the cancel callback. I pass null there to keep today's cancel behaviour. I prefer this to adding a separate popup or a dedicated overload, because it reuses the existing entry point and leaves the price and the confirm path untouched. Other callers of CreateModal keep their defaults, but they need a quick look in case they should opt in as well. A test should open the slot purchase and check two things. The popup should be created with the flag on. Confirming should still call IncreaseSlots exactly once at the computed price.